MyKernel.BI's permission-by-licence code refers to licence kinds and an extension option that our licence enums do not define, so it fails to build. Those names need to exist in these enums without changing any existing value.

Today EnumLicence ends at Embedded and EnumOptionExtension ends at AjouterModeleFichier. The GestionPermissionsByLicences code in MyKernel.BI is being moved from EnumDroitsLicence to EnumLicence. It expects names such as Administrator, HubAdministrator, SiAdministrator, SiMaker and InstanteViewer, plus ModeleCreate on the option enum. None of these exist here, so that project cannot compile.

I'll append the missing names at the end of each enum rather than insert them in some grouped order. Neither enum sets explicit values, so inserting would shift the ordinals of the existing members. Anything that stores or serialises those numbers would then read them differently. Appending keeps Embedded and AjouterModeleFichier at the values they have now. I'll mark the new members with a short comment naming the consumer.

The sibling enums for edition, licence errors and connection kinds get the same append-only treatment. MyKernel.BI's leftover usings and its EnumInside.OutSide references also need a look. A test should check that MyKernel.BI builds and that the existing members keep their current integer values.